The slot-search methods in this service, and the block-search methods in the sibling service, each turn the incoming coordinates into query-string text using locals named `temp` and `temp_long`. The names say nothing about what they hold, and `temp_long` reads as if it were a numeric long rather than longitude text. Anyone reading the comma-to-dot handling has to trace each variable back to work out which one is latitude. The locals should have names that say what they are. The queries sent, the analytics events and every other behaviour must stay exactly as they are.

Every one of these methods starts the same way. It calls `ToString()` on `latitude1` and `longitude1`. That call follows the current culture, so a comma-decimal device produces text like "52,37". The result goes into `temp` and `temp_long`, and then `Replace(",", ".")` produces the `latitude` and `longitude` strings that go into the query. The logic is fine, and the existing comment notes that default double formatting adds no group separators. The intermediate names are the only problem. `temp` hides that it holds latitude, and `temp_long` suggests the integer type.

I'm renaming them to `latitudeText` and `longitudeText`. The names pair with the final `latitude`/`longitude` and mark them as the raw culture-formatted text. I considered replacing the whole pattern with invariant-culture formatting, since that is the obvious cleaner fix the code invites. But that changes how the numbers are formatted and belongs in its own change. Here I want a pure rename with no behavioural risk. For the same reason I leave the type spelling alone (`var`, `string`, `String`) in each method rather than unifying it.

The same pattern is repeated in four methods here and in four block-search methods in the other service. I'll change all of them together so the naming stays consistent. Each pair of locals is scoped to its own method, so the new names can't collide with each other. I still need to check that no method already declares a `latitudeText` or `longitudeText`, and that nothing else refers to `temp`, before building. There's nothing new to test. Existing tests, if any, should confirm the query strings are unchanged. A useful one would run under a comma-decimal culture and check that the latitude and longitude in the built URL use a dot.